Hero slots are tracked in parallel boolean arrays where position 0 is MyPlayer, 1 is Andrea, 2 is Magnus and 3 is Dante. Code everywhere reads and writes those positions with bare numbers, and a few comments are the only record of the mapping. The hero manager, the capsules and the canvas hero buttons all repeat the order separately. One wrong digit would quietly affect the wrong hero's flags or levels. Each hero slot should be referred to by hero name, with the order defined once, and game behaviour should stay exactly as it is.

In the two `!recount` blocks of `HeroManager`, each hero gets its own branch. The first block checks `OUTheroesp1[i]`, the second checks `ACTheroesp1[i] || OUTheroesp1[i]`, with `i` written as 0, 1, 2 or 3. A true result sets the matching `HeroesDatabase.rt.ACT…p1` flag and raises that hero's level by one. Otherwise the level goes back to 1. Nothing in the index says which hero it is. The only link between `2` and `ACTmagnusp1` or `levelMagnus` is that they sit in the same branch. `Capsule` and `CanvasManager` repeat the same order and carry comments explaining it. That tells me people already have trouble keeping the order straight.

I plan to put named integer constants for the four heroes on `HeroManager` and use them for every one of these indexes. Other scripts can then write `HeroManager.myplayer` and so on, and the order is defined in a single place. I did think about an enum. The arrays are indexed by int, and `PlayerManager.rt.ChooseHero` takes an int, so an enum would mean a cast at every use. That adds clutter without making anything safer. I also thought about keying by the hero name strings that `heroActive1` already holds. That would change the data structures and is more than this cleanup needs.

The constants have to be exactly 0 for MyPlayer, 1 for Andrea, 2 for Magnus and 3 for Dante. The arrays, saved state and `ChooseHero` all depend on that order, and any other value would break behaviour with no compile error. They should be compile-time constants, because a static field could be reassigned at runtime. I want no change in logic. The conditions, the level increments and the reset to 1 should all read the same apart from the index.

Outside this file, the capsule start-up checks that hide a capsule when its `ACTheroesp1` entry is true need to switch to the names. So do the four `…Go` handlers in `CanvasManager` that call `ChooseHero`. I still need to look through `PlayerManager.ChooseHero` and anything else that indexes these arrays with literals, and convert those too. Otherwise the numbers and the names could drift apart again.

A test should fix the constants at 0 through 3 so nobody can reorder them by accident. It should also cover the first block. For each hero, when only that hero's `OUTheroesp1` entry is true, its `ACT…p1` flag should be set and its level should go up by one. When the entry is false, its level should be 1. The second block needs a similar test in which only the `ACTheroesp1` entry is true, to confirm the OR still matches the right hero.